When a template is assigned to the view port's bar, the whole bar gets hidden, template included, even with DisplayVisible true. Only the built-in title bar and segmented buttons should disappear so the template shows in their place. DisplayVisible should alone decide whether the bar itself shows.

Right now the render code adds display:none to the bar's outer element when either DisplayVisible is false or _templateContainer is non-null. The comment says the template is meant to replace the built-in bar. But hiding the outer element also hides the template, since it presumably renders inside that element. So a templated bar never shows at all. The condition merges two separate concerns: whether the bar is visible, and which content fills it.

I'll split them. When _templateContainer is set, I hide only the built-in pieces. That means a display:none style on _titleBar and setting _viewPort.SegmentedButtons.DisplayVisible to false. The outer display:none then depends only on !DisplayVisible. I'm using the segmented buttons' own DisplayVisible rather than styling their markup, so their renderer handles it consistently. One side effect is that the property on the child control changes during render. That probably needs checking against view state. A test should check both cases. With a template and DisplayVisible true, the template renders and the title bar and buttons are hidden. With DisplayVisible false, the whole bar is hidden.